The XML doc comment on the `Filtro` method, which describes how the WHERE clause is built from a list of conditions, wraps at an uneven width, so its first line runs much longer than the rest. It should be rewrapped to a consistent line length, for readability, with the wording left as it is.

The summary on `Filtro` explains that it returns an empty string when there are no conditions. Each `Condicion<T,U>` is joined to the previous one by its `ConectorLogico`, its `CondicionesAnexas` are wrapped in parentheses with it, and values go in as `@c0`, `@c1` parameters. The text is correct, but the line breaks are uneven: the first line carries far more than the others. I only rebalance the breaks so the three lines are about the same length. The words, the escaped `&lt;T,U&gt;` and the method signature all stay the same.

Nothing in the code changes, so no test applies beyond checking that the project still builds and the XML doc stays well formed. In a related file I am replacing `Find(o => true)` with `FirstOrDefault()` and adding a `System.Linq` using, but that is separate from this comment and needs no change here.